The menu item control builds its icon and header through factory methods overloaded under the single opaque name `acn`. That makes the call sites hard to read and easy to mix up, since one name returns both images and text blocks. Icon and header creation should go through clearly named factory calls, with behaviour left unchanged: same sizing, margins, alignment, font size and width cap.

In the icon setter, a `BitmapSource` is turned into an image control at its `PixelWidth` and `PixelHeight`. The comment says this keeps a 32x32 bitmap at 32x32 on any DPI. Any other non-null `ImageSource` uses its `Width` and `Height`. Both paths pass an empty `Thickness?`, left horizontal alignment and centered vertical alignment. The header setter strips the mnemonic when asked, then builds an `EllipsisTextBlock` at 11 points, stretched and vertically centered, and caps it at `maxWidth`. Every one of these calls goes to `ControlFactory.acn`. Because overloads with the same unclear name produce completely different controls, a reader has to resolve the overload just to tell an image from a text label.

I'll route the two image calls to `Morph.Util.ControlFactories.CreateImage` and the text call to `ControlFactory.CreateTextLabel`, keeping every argument exactly as it is. I'm not reworking the signatures at the same time, because a pure rename keeps the risk down. Switching the header local to `var` means it follows whatever `CreateTextLabel` returns, so I still need to check that type exposes `MaxWidth` and carries the trimming behaviour `EllipsisTextBlock` had. I also need to confirm that `CreateImage` sizes from the width and height passed in, so the pixel-size path still holds. A test should pin a 32x32 bitmap to a 32x32 icon, a null value taking the else branch, and the header being capped at `maxWidth`.